The updater pipe protocol can frame a message for sending, but nothing reads a frame back. Both the app and the updater service need one shared way to read a frame. It should handle a peer that closes early and refuse oversized or negative lengths before allocating any buffer.

The record already has a Frame method. It writes a four-byte length prefix and then the UTF-8 body, and it relies on MaxBytes. The client that calls AskAsync on the pipe, and probably the service as well, needs the matching reader. Having each side parse the prefix itself would invite drift, so I'm adding a static ReadFrameAsync next to Frame. It reads the prefix with ReadAtLeastAsync and throwOnEndOfStream false, so a clean close before any byte arrives returns null. A close partway through the prefix is different: it throws EndOfStreamException.

BitConverter.ToInt32 uses the machine's byte order. That matches only if Frame writes the prefix the same way, so I still need to check that. A length below zero or above MaxBytes throws InvalidDataException before the body buffer is allocated. Then ReadExactlyAsync fills the body, and a truncated body throws. Tests should round-trip Frame output through the reader and should cover the empty stream returning null, a two-byte prefix, a negative length, MaxBytes + 1, and a short body. The client's Unreachable filter should probably treat these exceptions as unavailable.